Double-clicking an item in the file list always runs the download action. Double-clicking a single folder should open that folder, and double-clicking a single spreadsheet should open it in the cloud, as users expect. Other items and multiple selections should still download.

Right now the list's DoubleClick handler just awaits Run(DownloadSelected). The comment above it says the download button also opens folders and spreadsheets. Even so, a double-click on one folder or one spreadsheet should go straight to the action that fits that item. I will look at the selection only when exactly one item is selected. I read its Tag as the item dictionary and check the "folder" and "spreadsheet" flags with B. A folder calls MakeFolder directly. A spreadsheet runs OpenCloudFile78 through Run. Everything else, including no selection or several, keeps Run(DownloadSelected), so multi-select behaviour stays the same.

The folder branch does not go through Run, so I need to check that MakeFolder handles its own errors and busy state. I also need to confirm it is the right folder action, since the name alone is unclear. The comment about double-click matching the download button will probably need updating too. A test should pin down that one folder, one spreadsheet, one plain file and a multi-selection each reach the expected action.